The variable-kind and type enumerations have been renamed across the SFC-to-ST generator. The export step that builds the initialisations and outputs lists still uses an old value name. It should list the "init" flag as an initialisation again and keep it out of the outputs.

The export loops decide membership by IO kind. A boolean goes into initialisations when its IO equals IOEnum.intern. It goes into sorties when its IO is not intern and its name is not in internes. Elsewhere the enum now uses Memory, Input, Output and Initial. SetInit marks "init" with IOEnum.Initial. So this check refers to a value that probably no longer exists, and it no longer matches what SetInit sets.

I map the old intern to Initial, not Memory. IntVariables now defaults to Memory, so the timer booleans would carry it, and steps and transitions probably would too. Mapping to Memory would push those into initialisations and drop them from sorties. Initial is set only by SetInit, and SetInit acts only on TypeBool variables. The stale "flagged intern" wording in the comment needs updating.

A test should run Get and check two things. First, initialisations is exactly "init". Second, "init" and the Timer_N booleans are not listed where they don't belong.